In the non-conforming product check bill screens, the Close, Cancel Close, Void (作废) and Cancel Void (反作废) actions do not act on the selected non-conforming check bill. They run the bill-state logic for the entered-goods outbound bill (InceptEntOutBill) with the selected row's ID. That ID belongs to a different bill type, so the action can fail, do nothing, or change the wrong record while still reporting success. These four actions should change the state of the selected non-conforming check bill itself, in both the list form and its companion form.

Each of the four handlers reads `hmainid` from the current grid row into `iInterID` and returns early if it is 0. It then builds a `DAL.ClsKf_InceptEntOutBill` and calls `CloseBill`, `CancelClose`, `Cancelltion` or `AbandonCancelltion` with that ID and `ClsPub.sExeReturnInfo`. On success it shows messages such as "关闭成功!". The grid shows non-conforming product check bills, so the ID is a QC bill's main ID, but the state change goes through the outbound-bill DAL. This screen was probably built by copying the InceptEntOutBill screen, and the DAL type was never changed.

The fix is to create `DAL.ClsQC_NoPassProdCheckBill` in all four places. I keep the ID lookup, the early return, the method calls and the message boxes as they are. I am not adding a shared helper or a factory. The other handlers here build their DAL object inline, and the gap is only the wrong type. This only compiles if `ClsQC_NoPassProdCheckBill` exposes the same four methods with `(long, ref string)` signatures. I still need to confirm that in its DAL, and also that each method updates the QC bill's own tables and status fields rather than inheriting InceptEntOutBill's SQL. The second form has the same four handlers with the same copied type under `lKeyID`, so it needs the identical correction. I should also search the rest of the QC screens for any leftover `ClsKf_InceptEntOutBill` references.

A test should select a known non-conforming check bill and run Close, then Cancel Close, then Void, then Cancel Void. After each step it should check that the status on that QC bill changes and that no entered-goods outbound bill with the same numeric ID is touched. It should also confirm that an ID of 0 still stops before any DAL call, and that a failure from the QC DAL is reported rather than shown as success.